Calling Initialize more than once on a character leaves extra copies of CharacterMaterialProperties and CharacterPropMaterialProperties on the GameObject. Re-initializing should keep exactly one of each. Duplicate components clutter the object and make animated material properties ambiguous.

Initialize calls Cleanup, grabs the Animator, and then always calls gameObject.AddComponent for both CharacterMaterialProperties and CharacterPropMaterialProperties before m_animator.Rebind(). Nothing stops a second call from stacking a new instance of each next to the old ones. The fields only point at the newest pair, so the older copies stay attached and orphaned. I want to guard each AddComponent with a null check on its field so an existing component is reused. This relies on Cleanup not destroying these components or clearing the fields. I still need to check that. If Cleanup does destroy them, Unity's overloaded null check should report the destroyed object as null, and a fresh one would be added as before.

An alternative is GetComponent with a fallback to AddComponent. That would also catch components left on the object from the editor or an earlier session, when the fields start out null. The field check is the smaller change, though, and it covers repeated Initialize calls. Rebind stays after the component setup so the Animator still binds to whichever components are present. A test should call Initialize twice and assert there is exactly one of each component type on the object, and that the fields refer to those same instances.